The core project's folder is being renamed from its numbered form, 034_MidlifeCore, to Midlife.Core. The test resource loader still looks for shipped files such as app-config.json under the old path, so those tests would stop finding them. They need to resolve under the new name.

Today OutputFolderResourceLoader reads files from the test output folder first. When a file is not there, it walks candidate roots: MIDLIFE_ROOT and the folders above the output directory. For each non-empty root, and only while the file is still missing, it builds a path from the root, "034_MidlifeCore", "Resources" and the file name, and uses it if it exists. The summary comment describes the same hard-coded folder. Once the project directory becomes Midlife.Core, that combined path no longer exists. The loader then falls through with the original output-folder path, and a file like app-config.json probably surfaces as missing.

I am swapping the literal and the doc comment to "Midlife.Core" and leaving the root search and the first-match-wins behaviour alone. I considered keeping both names as fallbacks, but that would hide a stale layout, so I am not doing it. Other references to the old folder name probably exist in project files, solution entries or scripts and still need a look. A test should load app-config.json through this loader and confirm it resolves from Midlife.Core/Resources.